The imposition preview picks entries from its page-orientation table and from the two-entry colour patch and job information tables by casting members of unrelated enums to int. On/off is read through a template enum (No_cross_offSet, No_cross_On), and orientation through the page-direction enum. A reader cannot tell which entry is meant without looking up enum values, and the index silently moves if those enums change. I want these lookups to state plainly which entry they take, the same way the neighbouring grid code does. The preview must look exactly as it does today.

Today the preview code indexes three small tables with cast enum members. Orientation comes from _page_orient[(int)COMM_PAGE_DIRECTION.Portrait] or [(int)COMM_PAGE_DIRECTION.Landscape]. The choice depends on FinishedRotate and on the branch: the first branch, whose else is marked ShortEdge, takes Portrait when the rotation is UP, and the ShortEdge branch takes Landscape. The colour patch and job information marks come from _ColorPatch and _JobInfo indexed by (int)COMM_TEMPLATE.No_cross_offSet for off and No_cross_On for on. This happens on the front, where everything starts off and only case "4" with template "0" follows the ImpositionColorPatch and ImpositionJobInformation settings. It also happens on the back, where the settings apply to every type and case "4" with template "0" forces both marks off.

The problem is naming, not logic. COMM_TEMPLATE describes templates. Using two of its members as an off/on switch only works because their numeric values happen to line up with the table layout, and the surrounding comments speak of "off entries" rather than templates. The same coupling holds for orientation. If someone reorders or extends either enum, the previews quietly show the wrong mark or the wrong orientation, and nothing will flag it. The grid code being added alongside this file already indexes _page_orient with a plain 0 or 1, picking it with portrait == up. Keeping the two styles side by side would invite confusion.

I am choosing bare indices 0 and 1 over two other options. One is a new dedicated off/on enum. The other is an index derived straight from the bool setting. Both would mean wider restructuring of a file that already has fifteen-cell label assignments per case. The tables have exactly two entries with a fixed meaning, and the comments beside each use already explain it. Literals match the sibling grid code and keep this edit purely mechanical, with no change to the branch structure.

The one real risk is that the substitution is only behaviour-neutral if the enum values really are what I am replacing them with. I need to check that COMM_PAGE_DIRECTION.Portrait is 0 and Landscape is 1. I also need to check that COMM_TEMPLATE.No_cross_offSet is 0 and No_cross_On is 1. The front-side comment saying everything begins from the "off entries" suggests index 0 is off, but I will confirm the enum definitions rather than trust the comment. If any value differs, the current preview has been using a different entry, and I have to decide deliberately which one is right.

Other grid methods in the wider model probably use the same enum-cast pattern, and they should get the same treatment so the file family reads consistently. I still need to look at whether COMM_TEMPLATE and COMM_PAGE_DIRECTION keep other legitimate uses. If they do, they stay untouched. I will not remove or rename them here.

A test should fix the chosen entries across the combinations. For orientation, that means FinishedRotate UP and not UP in both the first branch and the ShortEdge branch. For the marks, it means the front with case "4" and template "0" under each ImpositionColorPatch and ImpositionJobInformation setting, case "4" with another template, and some other type. On the back it means each setting pair, plus case "4" with template "0" forcing both off. Each check should compare the resulting _Preview_Side1 and _Preview_Side2 patch and job-info values, and the orientation string, against the table entries at 0 and 1.